The supply and extract system combo box selection handlers in the hood form cast each entry's value to string before comparing it with the selected name. The values are probably already strings, so the cast only adds noise. Clean it up without changing which system ID gets selected.

Each handler reads the combo box's SelectedValue as a string. It then scans SupplySystems or ExhaustSystems with FirstOrDefault and takes the Key of the first entry whose value matches. Both lambdas cast system.Value to string first. If those collections are keyed by ID with string display names, the cast does nothing and only suggests the values could be something else. I still need to check the declared value type of SupplySystems and ExhaustSystems before dropping it. If Value were object, removing the cast would quietly make == a reference comparison and break the lookup.

With string values, == is value equality either way, so behaviour stays the same. Duplicate names still resolve to the first matching key, as the existing comment says. If nothing matches, Key still falls back to its default. A test should select each system by name and check that SupplySystemId and ExtractSystemId come out as expected, including the duplicate-name case.